On the map page, opening the "rate us" prompt freezes the page ring as other map windows do. After the prompt is closed, though, the ring probably stays frozen and swiping no longer moves between pages until something else unlocks it. The prompt should behave like every other map window: the ring stays frozen while it is open and swipes work again once it is dismissed.

The map test already covers the usual map windows. Each one freezes the ring while open, and after closing it, waiting, and swiping, the front page moves on. The rate prompt seems to take part in the freeze but not in the release. Its close-completion callback in RateUsPopUp calls OnClose when that condition is met, but it never dispatches MAP_WINDOW_CLOSE. The map probably listens for that event to unlock the ring. The cleanest fix is to have the popup send the same event the other windows send, instead of giving the map a special case for this popup. I dispatch it inside the close callback, after the optional OnClose, so it fires whether or not a close handler is set.

For the test, I build the RateUsPopUp prefab in setup next to the other pop-ups. Then I extend the existing freeze test rather than write a new one. It opens the prompt through ui.OnRateusClick, runs the host loop, swipes, and asserts the front page is still "p2". It then closes the prompt with OnClickClose2, runs the loop again, swipes, and asserts "p3". The Home-confirm part that follows stays as it is, and the test name now mentions the rate prompt.